The system menu tests leave several behaviours unchecked. Browse mode and the table-level edit switch are only shown to block cell edits. Nothing checks that they also stop rows being added, inserted or deleted from the row strip, the ribbon or the Delete key, or that a column-level lock still lets rows be deleted. Nothing checks that the "mark modified cell" setting marks edited cells, unmarks them when turned off, and clears the marks on save. Nothing checks that a split button's arrow opens its list and that each entry runs its command. These paths need tests so that regressions surface.

Today the edit-switch test picks one row with 收入 = 1 and checks three things. Pressing BrowseMode, the table's AllowEdit and the column's AllowEdit each make `CanEdit(0, "收入")` false. Under the column lock, a different column still takes input and 余额 recomputes. That covers cells only. A user who cannot type into a cell in browse mode could still click 新增行 or 删除行 on the main window's row strip, use the ribbon's Common › Data › Insert, or select a row header and press Delete. None of that is exercised, so the lock could leak through row operations without any test failing.

I extend the same test rather than write a new one, because the switches are already toggled in sequence there. In browse mode I try both adds (the row strip and the ribbon Insert) and both deletes (the row strip and the Delete key), and assert `MainTable.Rows.Count` stays 1 after each pair. With the table's AllowEdit off I repeat only the Delete key. The column-level lock is the important edge case. It restricts one column, not the table, so a Delete there should go through, and I assert the table ends up empty. That pins down that a column lock does not over-reach into row deletion. For the Delete key I want the real message path, not a direct call. So I click the row header of row 0, at half the header width and 5 pixels below the row's top, then send key down and up through the control's `WndProc` using a new `Key` helper in the base project class. To reach the row strip I add a small `Strip(text)` helper. It finds the first `ToolStrip` among the window's controls and performs a click on the item with that text. This is simpler than adding a ribbon path for each strip button.

For modified-cell marking I compare rendered pixels instead of reading internal state, since the mark is a visual feature. `MarkModifedCell` is a host setting that persists across tests, so another test may have turned it off. The test first turns it on if needed, which keeps it independent of test order. I pick two rows with 收入 610 and 1, save, and then type 610 into row 1. Now both cells hold the same value and only the mark can tell them apart. I move the current cell to 支出 in row 0 so neither 收入 cell is drawn as selected. Then I assert that `Drawn` differs between the two cells. Turning the setting off must make them identical. Turning it back on and saving must keep them identical, which shows that saving clears the mark.

The split-button test clicks the AddTable button near its right edge, 4 pixels in from `Bounds.Right` at mid-height, where the arrow is. It asserts that the dropdown is visible, then performs a click on entries 0 to 3 in turn. The commands written to `Out` must read AddDataTable, AddTemporaryTable, OuterTableManager and QueryManager once the `Syscmd.Table.` prefix is stripped. This checks both that the arrow opens the list and that each item is wired to the right command.

Walking the ribbon through a split button exposes a limit in the item-lookup helper. It casts each intermediate view to `ToolStripMenuItem` before calling `ShowDropDown`, and a split button is not one. I widen the cast to `ToolStripDropDownItem`, the common base of both types, so nested lookups work under either kind of parent.

Other tests that set cell values directly may be better served by the typing helper. One supply-project test probably wants to type its first edit into the project file's empty row so the save path is real. That change is worth a look alongside this one.